The Pyc application module never registers the "PycModule" permissions or the "App.PycModule" feature with ABP. Pyc services and the document services that serve Pyc's chapters therefore cannot authorize callers against them. Tenants should be able to have Pyc turned on or off per tenant, with administrator and reader permissions that only apply when the feature is enabled.

Today PycApplicationModule.PreInitialize only adds the PycDtoMapper configurator. It depends on PycApplicationSharedModule and PycCoreModule and declares no permission or feature definitions. A check against "PycModule.Reader" has nothing defined behind it, and the host has no "App.PycModule" toggle to set. I'll add two providers in PreInitialize, next to the mapper registration, because ABP collects them there before it builds its definitions. One is an authorization provider: a tenant-side "PycModule" root whose featureDependency is App.PycModule, with Administrator and Reader children, so a tenant without the feature gets none of them. The other is a feature provider that defaults App.PycModule to "false" with a checkbox input.

The feature provider guards with GetOrNull, and the authorization provider guards only its "PycModule" root with GetPermissionOrNull; the Administrator and Reader children are created unguarded. That should stop a duplicate definition of the feature or the root if another provider, probably ComplianceCoreModule's ComplianceFeatureProvider or AppAuthorizationProvider, also defines these names, but not of the children. That possible overlap still needs a look. For the same reason I'm adding a DependsOn on ComplianceCoreModule, the same way GddApplicationModule does now, so the core providers register first. A test should check that "PycModule" and its two children are defined, that "App.PycModule" defaults to false, and that the children are not granted while the feature is off.